The SAT login class misbehaves in several ways. A password login that fails for any reason other than the page timing out raises no error at all, so the caller waits forever. After a timeout the login keeps going instead of stopping. The certificate login piles up duplicate navigation handlers on every page load. A password login made after a certificate login can crash. The session cookies never reach the shared cookie container that later requests use. Browsers are left alive, both on re-login and on Dispose. Login should report every failure, stop after a timeout, keep its session cookies, and release its browsers.

In WithPassword the whole flow sits in a try whose catch is empty, so any exception other than the timeout vanishes and OnErrorLogin never fires. The timeout branch sets timeOut, raises the error and then only breaks out of the wait loop, so the rest of the try still runs against a page that never loaded. I want the catch to take the exception and pass its message to RaiseErrorLogin. I want the timeout branch to return, so a caller hears about a failure exactly once and nothing runs after it. Each call also assigns a fresh WebBrowser over the previous one without disposing it. I dispose the old one first. That assumes webBrowserLogin is always set before the first call, probably in the constructor, and I still need to check that.

The certificate form handler runs on every DocumentCompleted and subscribes a new lambda to webBrowserLoginFiel.Navigated each time. A lambda that isn't stored anywhere can't be unsubscribed later, so the handlers keep stacking up. Guarding with a flag would also work, but there is already a validated flag with its own meaning, and mixing the two would be fragile. I'll use the method group validateDocument: remove it, then add it. That leaves exactly one subscription and is harmless on the first pass. This works only if validateDocument's signature fits the Navigated delegate. The lambda forwarded sender and args straight through, so it probably does.

validateDocument calls formLoginFIEL.Hide(). WithFiel sets that form to null when it ends, so a password login after a certificate login reaches this with a null form and throws. A null-conditional Hide is enough, and the validated flag and startSession still run as before.

In startSession a local CookieContainer shadows the static one. The code fills it with cookies it has just read from that same container, and the shared SATLogin.container gets nothing. I'll keep the local container only as the source and add the collection to SATLogin.container. Other code probably relies on that static container for authenticated requests, but I should confirm that. Dispose today releases only the certificate browser; for the password and session browsers it only clears the authentication cache, and only when they hold a document. I'll keep that cache clearing and then dispose webBrowserLogin and webBrowserStart as well. The doc comments on WithPassword, the handler, the cookie code and Dispose all describe the old behaviour and need rewriting.

A test should check that a password login hitting an exception raises OnErrorLogin with that exception's message. It should check that a timeout raises one error and then stops. Repeated DocumentCompleted events should leave a single Navigated subscription, so validateDocument runs once per navigation. A password login after WithFiel should not throw. After a successful login, SATLogin.container should hold the host's cookies. These need a window thread with a live WebBrowser, like the existing UI-thread tests.